The score history panel code is confusing. The local that holds the label for the attempt span is called `bestStr`, and the one that labels the run count is called `attemptsStr`. The names should match what each label shows, so the code stays readable, without changing the panel's text.

In the score history method, `bestStr` loads "PMOD_003" and `attemptsStr` loads "PMOD_002". The rows then print `attemptsStr` next to `count` and `bestStr` next to `attemptSpan`. Nothing "best" is displayed there. The PMOD_003 label sits beside the attempt span, and PMOD_002 sits beside the count, which is probably the number of clears in the shown history. So the names contradict their use, and anyone who edits these rows could easily pair the wrong label with a value.

I will only rename the locals. The PMOD_003 local becomes `attemptsStr`, and the PMOD_002 local becomes `clearsStr`. Each format call uses the matching name, so every key stays paired with the same value and the rendered text does not change. I will not swap the localization keys or reorder the rows, because that would change what players see. Tests should pin this down: the output keeps the count on the PMOD_002 line and the attempt span on the PMOD_003 line, in the same order. This fits the other small readability cleanups made alongside it.